Several mobile view models carry using directives they no longer need, which clutters the files and makes their real dependencies hard to read. The storage input control view model also names StorageTypeInZone through a partial namespace path starting at Common, which depends on how that name happens to resolve from inside the mobile namespace. Tidy these files so that each imports only what it uses and refers to shared types without ambiguity. Behaviour must not change.

In the storage input control view model, the imports for the HttpClient extensions, CustomResults, the plugin enums and the TimerRepeater plugin look unused. The same is probably true of the Location, Common and HttpClient imports in the delivery process view model, of the many master-data, signalr and service imports in the delivery list view model, and of the Delivery alias there. The dictionary property AllowedStorageTypesInZoneByStorageType, and its backing field, spell the element type as Common.Modules.Warehouse.Storage.StorageTypeInZone. That relative name is resolved by walking outward from the enclosing EasyStorage.Mobile.Core namespace. It works only as long as no closer namespace called Common exists. As namespaces move around in this cleanup, that is fragile, so I will write the full name starting at EasyStorage.Common instead.

I keep the full path rather than relying on the existing EasyStorage.Common.Modules.Warehouse.Storage import, because the explicit form makes clear which StorageTypeInZone is meant. Before deleting each import I need to confirm that nothing in the file depends on it, in particular extension methods, which are easy to miss. If an import is removed by mistake, the compiler will report it. No runtime behaviour should change: the property's getter still returns the backing field and its setter still goes through SetProperty. So the check that matters is that the solution builds cleanly and that the existing storage input control and delivery tests still pass.